Across the Android project, API-level checks cast `Build.VERSION.SdkInt` to int and compare it against bare numbers like 21, 19 and 26. These magic numbers make it hard to tell which Android release each branch targets. The checks should read as named Android versions instead, with behaviour unchanged.

In this editor renderer, the focus handler picks how to tint the underline. On focus it sets `BackgroundTintList` from `primaryColor`, and on blur it falls back to `Control.ForegroundTintList`, but only when `(int)Android.OS.Build.VERSION.SdkInt >= 21`. Otherwise it applies a SrcAtop colour filter to the background drawable. The comments already explain the 21 cutoff, so the number is not the problem. The cast and the literal are just noise, and they keep the check from reading as a version. Since `SdkInt` is already a `BuildVersionCodes` value, I'll compare it directly against `Android.OS.BuildVersionCodes.Lollipop`. Lollipop corresponds to 21, so the `>=` boundary stays where it is.

The same literal-and-cast pattern appears in the entry renderer, the web view renderer and the application class. There, 19 becomes `Kitkat` and 26 becomes `O`, so I'll update all of them together to keep the project consistent. The web view renderer and the application class use the short `BuildVersionCodes` name, so they probably need an `Android.OS` using directive, and I should check that. This is a pure readability change, so no new test is needed beyond confirming that behaviour on API 21 and on lower versions stays the same.